The raw GNSS item types are being renamed to match the categories the protocol uses. This routing code still refers to the old names for line replies and wrapped messages. After the rename, each kind of item must still reach the same target as it does today.

Right now `_rawGnss` feeds two filtered links. Items of type `RawGnssType.String` go to `lineTransformer` as line replies. Items of type `RawGnssType.TelnerenWrapped` go to `_messTransformer`, which builds a `WrapGnssMessage` from the header and body. The comment says items that match neither filter are offered to neither target. Because the enum members are being renamed in another file, these two predicates have to point at the new members. `ReEr` replaces the string/reply case and `WrapMes` replaces the wrapped case. What `ReEr` stands for is unclear to me, so I should confirm that it really covers every item that `String` used to. I should also check whether any other value now falls into the reply path.

I'm keeping the predicate-based `LinkTo` routing and only swapping the compared values. Rewriting the dispatch isn't needed, and it would change how unmatched items behave. Any other use of the old names in the project, probably the producer that sets `Type`, needs to change at the same time, or the build breaks. The comment about id 100 going straight to ContentStreamer stays as it is. A test should post one item of each type, plus one of an unmatched type. It should check that the reply item reaches only the line path, the wrapped item reaches only the message transformer, and the unmatched item reaches neither.